Placing ungrouped elements one at a time currently leaves them with an invalid group, or lumps unrelated elements under the same group name. Each element that has no group yet should end up in its own distinct, valid group, so that later group picking and updates stay separate.

When the auto XY update regroups elements, it reads the old group key from the first element, using GetGroup for ordinary elements and GetGroupID for grid subcomponents, and passes that key to MakeGroupXY. For an element that was never grouped, the read probably succeeds but returns the invalid marker, which is invalidGroup or the literal "--INVALID--". That marker is then reused as a real group name. Every fresh element ends up sharing the sentinel, and they all collapse into one bogus group.

I will treat the sentinel as "no prior group." On the GetGroup path I set the name to an empty string, since the existing comment says MakeGroupXY makes a new Guid name when none can be read. On the GroupID path I generate a Guid directly. I should check that MakeGroupXY really treats an empty name that way. The test places two separate instances, runs UpdateGroupElementsXYAuto on each, and asserts that the first element's group is not invalid and that the two groups differ.